In the fine-tuning page, the code that builds a run's optimizer settings divides the recommended learning rate by a per-run-kind factor, but the local variable holding that factor is named as if it were a weight-decay scale. It has nothing to do with weight decay, and the misleading name invites someone to wire it into weight decay or misread the tuning. Rename it so the name, the comment and the arithmetic all describe the same thing, with no change in behaviour.

Today the run-configuration code takes the optimizer recommended by CudaRequirements.RecommendedOptimizer for the current GPU and divides both LearningRate and MinLearningRate by a factor chosen from the run kind: 8 for SFT, 12 for ORPO and 20 for everything else, which the comment says is DPO. The comment already explains that a base rate of 0.0006 becomes 0.000075, 0.00005 or 0.00003. But the variable is called weightDecayScale, and the comment repeats that name, even though weight decay is never touched here. The only problem is the name. Someone tuning regularization could easily think this number controls weight decay, or think weight decay is already being scaled when it is not.

I'll rename the variable to learningRateDivisor and update the comment to match. "Divisor" describes the arithmetic exactly, which matters because a larger number gives a smaller rate. A name like "scale" would leave that ambiguous. I'm not changing any values, the ternary on kind, or the warmup, eval, checkpoint and sample schedules. This is a pure rename, so the built settings must be the same as before for every RunKind. If a test already checks the derived LearningRate and MinLearningRate per kind, it should still pass unchanged. If none exists, one worth adding would check that SFT, ORPO and DPO each produce the base rate divided by 8, 12 and 20. I should still search for any other place that mentions weightDecayScale.